The browser form in ChromeSender still uses designer default names for two fields: the one-second timer that periodically scrolls the Tieba page, and the status-bar label that shows the current forum name and account. Names like timer1 and tssl say nothing about what these do, so anyone reading the frame-load handler, the tick handler or the form load code has to hunt down what they control. Please give both controls, and the timer's tick handler, names that describe their roles. The form's behaviour and appearance should stay exactly the same.

The form holds a Timer created in InitializeComponent with a 1000 ms interval and a ToolStripStatusLabel added to statusStrip1. The timer is switched on in FormChrome_Load and again after every frame load, which arrives on a browser thread and is marshalled to the UI thread through BeginInvoke. Its tick handler turns the timer off, runs the scroll logic inside a try with an empty catch, and turns it back on at the end. The label gets its text in FormChrome_Load from Config.TieBaName and Config.UserName. None of this is wrong. The trouble is that timer1, timer1_Tick and tssl hide their purpose, and the comments have to make up for it.

I rename the timer to scrollTimer, its handler to scrollTimer_Tick, and the label to statusLabel. The old names were probably the designer's defaults. I keep statusStrip1 and the form's other members as they are so the change stays narrow. I could add more comments or wrap the timer behind a helper method, but that would alter structure for no gain, because the names alone carry the meaning. The label's Name property also becomes "statusLabel" so the runtime name matches the field. Nothing should look it up by its old string name, but I still need to search the project for "tssl" to be sure.

For the edge cases, every place that enables or disables the timer has to move to the new name together: the BeginInvoke lambda in the frame-load handler, FormChrome_Load, and both ends of the tick handler. The Tick subscription in InitializeComponent must point at the renamed handler. A missed spot breaks the build, except where a name appears inside a string. I also rename the designer section comments so they match. The Interval, the Size of the label and the way the status strip is laid out stay as they are.

Other files may mention these members. That could be a designer partial, a .resx with entries keyed by control name, or other code touching timer1 or tssl. They would need the same rename, so I will search the whole project for the old identifiers and for the string "tssl" before I finish. A .resx entry keyed on the old name would not fail the build. It would just be ignored without any warning.

This rename is pure, so the compiler does most of the checking. A useful manual check is to open the form and confirm the status bar shows the forum name and account text. Then load a page and watch that the scroll timer still starts after the first load and after frame loads. Finally, confirm that it keeps ticking once a tick throws inside the swallowed catch.